The speed dial form for web link collections is very hard to read and maintain. Simple work is routed through helpers with unclear names that live in unrelated namespaces (Lucene.Net, the Windows API code pack, Localization) and take extra numeric arguments that mean nothing at the call site. This covers flooring a number, reading the panel's scroll position, picking the transparent background colour, loading the controller and opening a collection. Rewrite the form so each of these steps reads as a direct use of the real member. Layout, colours, link opening and double-click behaviour must stay exactly as they are now.

The form does ordinary things. It forwards incoming messages in RaiseMessage, works out how many tile columns fit and how tall a thumbnail is, clamps the scroll start taken from the panel's scroll position against the scroll bar's maximum, and sets a transparent back colour and glass margins in ValidateForm. It also opens a link in the preferred browser, with a cache path, and shows the owning collection on double-click. Every one of these steps goes through a helper with an unclear name, such as MemoryModel.Ⴐ, CharMixer.Ⴍ, ႰႭႼ.Ⴓ or FilteredTermEnum.Ⴀ, and most of them take trailing number pairs like 433, 478 that have no visible meaning. Nobody can check the layout comments against the code while it looks like this.

I will replace each helper with the member it stands for, going by its arguments and by how the result is used. The float helper used in the column and thumbnail maths takes one value and is cast to int. I read it as a floor, so it becomes Math.Floor. The point taken from Panel becomes Panel.AutoScrollPosition. The colour compared with and assigned to BackColor becomes GlassSettings.TransparentColor. The two calls on the message target become the BackgroundColor setter and SetGlassMargins with a DwmMargins built from true. The controller comes from the plugins controller's host through LoadController, and the browser setting is read through GetSettings().Browser. The message forwarding becomes ReceiveMessage<PluginSpeedDialForm>.

I could keep thin private wrappers named after what each helper does, but that would leave the indirection in place for no gain. Every target is already an existing member, so calling it directly is simpler. The same kind of renaming is going on across the project, for example LocalizationHelper.L becoming Localize, so this form should match.

The cache path needs care. It is currently built by a combine helper from the index's CacheFolder and a single string. That string is the index item's file name joined to a value from PropertySystemCommunication.GetDecodedString(257379852). I keep that decoded value exactly as it is and only write the rest as CacheFolder.Combine with string.Concat of IndexItem.File.Name and that value. The double-click handler turns into the index's Controller, its CollectionView, and ShowCollection on the item.

A few edge cases have to survive. In (clientWidth + 20) / 180 the division happens on ints before the cast to float, so the floor changes nothing there, but I keep it to avoid altering the maths. The columns == 0 fallback to one column stays. The thumbnail height is still the floored product of old_area_ratio and cellW. The y_start clamp against maxScroll stays. In ValidateForm, the message target is still hidden when the form is not visible, and only when set_visibility is true and a target exists. I still need to confirm that host, LoadController, GetSettings, BackgroundColor, SetGlassMargins, IndexItem.File, Index.Controller and CollectionView are all reachable from this form with these names. Other files in the project appear to be moving to similar names, so those members should be checked rather than assumed.

A test should pin the layout numbers the comments promise: a client width of 383 gives two columns, and a cell width of (383 - 20) / 2 = 181. It should check that the thumbnail height is the floor of the ratio times the cell width. It should check that ValidateForm leaves BackColor equal to the transparent glass colour and hides the form when the list is null or empty. Finally, it should check that opening a link with the System browser falls back to the controller's configured browser and builds the cache path from the item's file name.